Tests that check behaviour on a German-locale device each save the current culture, switch to de-DE, run their commands and restore the culture in a try/finally. This boilerplate is copy-pasted. Culture-sensitive runs should be a single call on the test host, with the device culture always put back afterwards.

The play host's Run takes commands, feeds them through the engine, asserts that no line looks like an "...Exception: " and returns the new output lines. Two tests, the cloud save one and the purchase/dungeon/wait one, each wrap Run by hand. They store CultureInfo.CurrentCulture, set it to new CultureInfo("de-DE"), and restore it in a finally. The duplication invites a test that forgets the finally and leaks a comma-decimal culture into later tests. I'll add a RunUnder(culture, params commands) method on the host. It swaps CurrentCulture, delegates to Run, and restores the saved culture in a finally, so it still resets when Run's exception assertion fails.

I'm touching only CurrentCulture, as the tests already did, not CurrentUICulture. The host file needs a System.Globalization import, and the test file's import becomes unused and goes. The tests then call play.RunUnder("de-DE", ...). Their assertions, such as playTime in the range 3 to 4 and the save round-trip, should pass unchanged, because RunUnder only moves the culture switch out of the test body.